The 240×320 screen size is hard-coded as literal numbers in the splash and logo code of this form: in the logo centring and in the form's client size. It should follow the project's single screen-size setting, so that a different display resolution only needs changing in one place and nothing stays pinned at 240×320.

Right now this form centres the logo for the particle effect by taking 240 and 320 minus the image width and height, halved. It also sets its ClientSize to a fixed 240×320. Constants already exposes SCREEN_PIXEL_H and SCREEN_PIXEL_V, and some code already uses them; drawGlow, for example, uses SCREEN_PIXEL_H for its row stride. I'll swap the literals for those constants. The layout stays the same on the current display, and any other resolution just means changing the constants. I won't add new width and height fields here. That would only create a second source of truth.

The same literals are spread across the loader form, Particulator's clip and buffer stride, font drawing, drawMask's default clip and screenShot, and they all need to move together. If only some of them change, a resolution change would leave the stride out of step with the clip bounds, and drawing would write past the buffer. Some spots still need a look. The loader's y calculation still uses 320, and drawGlow's Y clip still uses a literal 240. A test should check that the logo lands centred and the form matches the constants at the default size.